Shared Forms code cannot reliably obtain the Android indeterminate progress dialog through Xamarin.Forms DependencyService, because the implementation is not registered for it. Adding a plain message dialog type with the same short name in the Android namespace would also break or confuse how the existing dialogs refer to AppCompat's alert dialog. The progress dialog should be resolvable and keep using AppCompat's dialog.

IndeterminateProgressDialog implements IIndeterminateProgressDialog. It inflates its layout from MainActivity._singleton and builds the dialog through an AlertDialog.Builder that resolves to AndroidX.AppCompat.App by way of a using directive. Nothing in this file registers it with DependencyService, so shared code probably gets nothing back when it asks for the interface. I'm adding an assembly-level Xamarin.Forms.Dependency attribute for the type, with a using of MobileAlarmCentral.Droid so the typeof resolves at assembly scope. I'm doing the same for ImageResizer, LocalizeImplementation and MediaImplementation rather than registering them by hand at startup.

I'm also adding a small wrapper class named AlertDialog inside MobileAlarmCentral.Droid. Within that namespace, the bare name AlertDialog would bind to the wrapper instead of the AppCompat type. So I'm fully qualifying the builder and dialog fields and the constructor call as AndroidX.AppCompat.App.AlertDialog, and InputDialog needs the same edit. A test should check that DependencyService.Get<IIndeterminateProgressDialog>() returns an instance and that its dialog still shows and cancels as before.